When a printer INF file name is set, the open call passes it to the unmanaged MefpOpen routine as raw ANSI bytes with no terminating zero byte. The native side expects a C string, so it may read past the end of the name. The name must arrive properly terminated, and an empty name must still be passed as a null pointer.

Right now the open code encodes PrinterInfFile with Encoding.Default and pins the resulting array with a fixed statement. That pointer goes to MiddleMeFt.MefpOpen_unmanaged. GetBytes gives only the characters, with no terminating zero. The native routine probably treats the pointer as a C string, so it keeps reading until it happens to hit a zero in whatever memory follows. An empty name yields an empty array, which fixed turns into a null pointer, and the native side probably relies on null to mean "no INF file".

I append "\0" to the string before encoding, but only when it is non-empty. That keeps the null-pointer case intact. Encoding the terminator with the string is simpler than allocating a larger array and copying, and in the ANSI code page it maps to a single zero byte. The call signature stays as it is. A test should check that the pinned bytes for "ABC" end in exactly one zero, and that an empty name still produces a null pointer.